The settings page has no localized text for its new options: the sleep prevention choices (off, only while a job runs, always), allowing the screen to turn off, enabling sound, and restoring defaults. These labels need to appear in the user's chosen language like every other string.

The strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture, ending today with you_sel_encode_all. The settings UI is gaining controls for sleep behaviour, screen-off, sound and a restore-defaults action. To use them from code the same way as existing strings, each needs a matching property. I add sleep_off, sleep_while_running, sleep_always, allow_screen_off, enable_sound and restore_defaults, following the existing pattern rather than calling GetString with raw keys at the call sites.

The accessors only work if each key exists in the neutral resx and probably in every language resx too. Otherwise GetString returns null, and the label shows up empty, so those files still need a look. Lang.Set now runs before InitializeComponent, so pages built from this class read the saved culture. A test should check that every new key resolves to a non-null string in each supported culture.